When the installer handles any package type other than ZalvatiaSmartCanvasScripts, the product-details step still tries its early version write. It does this against an empty registry path, which means the root of HKEY_LOCAL_MACHINE rather than an uninstall entry. The step should leave the registry completely alone for those package types while still reporting success. Separately, the registry keys this step opens for reading and writing are never released. They should be closed once each use is finished, so that installer runs do not leave key handles open.

In the task that patches product details, `key` starts out empty. It is set to the uninstall path under `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\{Program.ProductCode}` only when `Info.PackageType` is ZalvatiaSmartCanvasScripts. The early version write is guarded only by `Program.AppVersion` being non-empty. With any other package type, `Registry.LocalMachine.OpenSubKey(key, true)` therefore gets an empty string, and that opens HKLM itself, writable. The existing comment even says so. The null check that follows exists for the case of a missing uninstall key on first install, and it does not help here, because the root always opens. Whatever the block then writes, probably the version value, ends up on HKLM's root. That is wrong, and it also needs admin rights for no reason.

The direct fix is to add `!String.IsNullOrEmpty(key)` to the existing guard, next to the AppVersion check. I also rewrite the comment: it should say that the early write is skipped for other package types, not that HKLM gets opened. I considered giving `key` a fallback path or returning early from the whole method. Both would change more than needed. The later PersistProductInRegistry step already has its own package-type check, and the empty AppVersion case already skips in exactly this way, so one more condition on the same guard fits the existing shape.

While I'm here, none of the `RegistryKey` objects in this file are disposed. That covers the early-write key, `installerKeyBase` under HKCR Installer\Products, the `installerKey` created under the uninstall path, and the read-only `getVersion` key used for version lookups. I turn each of them into a `using var` declaration. This is fine with the existing null checks, because `using` on a null reference simply does nothing. The handle is then released at the end of the enclosing block. In `GetVersion` that happens after the try block that reads from the key, so the read still works. The read-only lookup elsewhere in the project, which opens the InDesign DefaultIcon key, has the same leak and gets the same treatment.

A test should run the task with a package type such as Unknown after the normal ZalvatiaSmartCanvasScripts install has been checked. It should assert that the task still completes as successful and that `Registry.LocalMachine.GetValue("DisplayVersion")` is null, so that nothing lands on HKLM's root. The existing assertions on the real uninstall entry should keep passing, which shows the disposal changes do not cut off reads or writes early.